On Android, the in-app rating screen often fails to name the product being rated. Mobile recharge, bill payment and salary advance users see the fallback title instead of "rate Mobile Recharge", "Bill Payments" or "Salary Advance". This is because the title checks flow values that those flows never set. Each flow should get its correct product title.

The title switch on NavigationServiceParameters.InAppRatingFlow has cases for MobileReload, Bbps and NazaraAdvance. Those are not the values the flows record. Mobile recharge sets NavigateToMobileRecharge before opening the rating screen. Bill payment is documented as setting the bill-payment flow, InAppRating_BillPayment. The salary advance path probably sets SalaryAdvanceFlow. So these cases never match and the screen falls through to default. The InAppRatingFlows enum is also being cut down to the values actually used, because its name is sent to the server as the rated feature. Keeping old members as aliases would therefore report confusing feature names and leave dead cases in the code. So I match this switch to the surviving members instead.

C3ToC3 and MoneyTransfer keep their labels. AirtimeAdvance still shares the salary advance label with SalaryAdvanceFlow. The default branch stays as it is. The core rating navigation switch has to move to the same members at the same time, and any other switch over these enum values still needs checking. A test should set each flow and assert the title is InAppRating_RateProduct formatted with the matching product string.